This ratio indicator, like the other custom indicators in the namespace, is still written against the older indicator API: Plot and PlotStyle for output, Value for the output series, Sum, and Bars.GetHigh/GetLow/GetClose accessors. It should be brought onto the current API naming so it builds and runs alongside the rest, with exactly the same output values and smoothing behaviour.

Today the indicator registers one black line named "Default" through Plot. For each bar it takes the absolute high–low span as the intraday value and the absolute change between the previous and current close as the interday value. Bars where either span is zero are skipped. Otherwise it sums each series over PeriodQ, caps each sum at 10 and writes their ratio to Value. It then replaces that with an EMA of Value when Smooth is above 0. The logic is sound. The problem is only the vocabulary. Plot/PlotStyle, Value, Sum and the Bars.Get* calls need to move to OutputDescriptor/OutputSerieDrawStyle, OutSeries, SUM and the High/Low/Close indexers, as in the sibling indicators being ported with it.

The mapping needs care. Bars.GetClose(-1) is the previous close, so it becomes Close[1], not Close[-1]. The current-bar calls become index 0. The EMA still has to read the indicator's own output series, now OutSeries, so the smoothed result is computed as before. I keep the zero-span skip, the cap of 10 and the Smooth > 0 check exactly as they are. A test should pin the ratio for known sums, for example 14 and 5 giving 2. It should also check that Smooth of 0 leaves the raw ratio, and that zero-span bars stay unset.